The ChangeOutfit write-tool command refuses edits to the protected fields nRecord, toolid, description and codBmp only when the name is typed with exact casing. Variants like "ToolId" or "NRECORD" get past the check. The guard should reject these fields regardless of letter case.

Right now the code takes WriteParamString from WriteToolData[4] and parses NewVal from WriteToolData[5]. It compares the name against "nRecord", "toolid", "description" and "codBmp" with plain Equals, which is ordinal and case-sensitive. When one matches, it sets _lastResutlStr to the "unable to modify" message and breaks. A caller who sends "TOOLID" or "Description" does not match, so execution goes on past the guard. That probably lets a protected field be written if the later lookup of the parameter name is case-insensitive, which I still need to check.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to each of the four Equals calls. I prefer that to lower-casing the input, because it allocates nothing, ignores culture, and leaves WriteParamString untouched. The error message then still shows the name as the caller typed it. Tests should send mixed-case forms of all four names and expect the refusal message. They should also confirm that an unprotected parameter still goes through as before.